When the game starts, the company logo screen never appears. The splash screen shows straight away, even though a wait time for the logo is configured and read at startup. The logo should show for its configured time, then close, and then the splash screen should run as it does now before the main menu.

Separately, the item ID enumerations are being split into scene items and booster packs, with some members renamed. This controller must use the new names so it still builds and routes unit, special item and booster pack IDs correctly.

Right now `_Init` reads both wait times from the GAME_CONFIGS item data. It then only calls `UIController.instance.ShowSplashScreenWindow()` and waits `splashScreenWindowWaitTime` before going on. `companyLogoWindowWaitTime` is read and then ignored, and the doc comment on `_Init` says so. That is why the logo never appears. The fix is to show the company logo window first, yield for `companyLogoWindowWaitTime`, close it through `CompanyLogoWindowCtrl.instance.Close()`, and then go on to the existing splash step. I am keeping the same show/wait/next pattern the splash already uses rather than building a separate sequencer, because the coroutine is already the right place for ordered startup screens. I also need to rewrite the doc comment so it describes the new order instead of the old gap. One thing I still need to confirm is that `CompanyLogoWindowCtrl.instance` is set by the time `ShowCompanyLogoWindow` returns. If that window sets its instance late, the close call would throw.

For edge cases on the timing: if the config entry for the logo is missing, its wait time falls back to whatever default the read uses. The splash read falls back to 1f. I should check that the logo default is also a sensible positive value, so the logo does not flash for zero seconds.

The second part is mechanical but touches much of the file. The ID enums are moving from `Data.Unit` and `Data.Item` to `Data.SceneItemIDs` and `Data.BoosterPackItemIDs`. Every switch and comparison here has to move with them:
- the max-count setup and getter for the five unit types;
- the booster count initialisation;
- `DropSpecialItem`, `DropBoosterPacks`, the purchase-window condition, and `_DropBoosterCoroutine`'s activate, deactivate and refund branches;
- the officer lookup for artillery.

Several members are renamed, not just moved:
- `FLAMETHROWERGUY` becomes `FLAMETHROWER`;
- `SPECIAL_GAS_MASK` becomes `MASK`;
- `SPECIAL_ARTILLERY` becomes `USER_ARTILLERY`;
- the `BOOSTER_PACK_` prefix goes away.

I have to map each one carefully, because a wrong pairing would still compile and silently swap behaviour. For example, the shield refund would land on the attack counter.

The new item button routes clicks by ID ranges. It treats anything at or above `BoosterPackItemIDs.PRODUCTION_2X` as a booster pack. It sends `MASK` and `USER_ARTILLERY` to `DropSpecialItem` and everything else to `DropUnit`. So the numeric values in the new enums must keep booster packs above all scene item IDs, and must match the IDs the item data uses. The button's summary gives units as 56–60, specials as 68 and 76, and boosters as 106–108. It also calls `DropBoosterPacks` with a refresh callback and reads `boosterProduction2XCount`, `boosterShieldCount` and `boosterAttack2XCount`, so those members need to stay accessible.

I am also giving `ShowParticle` defaults of `flip = false` and `time = 2f`. That way callers that only care about prefab and position can drop the last two arguments. Existing callers that pass all four are unaffected. The rest of the project probably still has references to the old enum names in other controllers, and those need the same treatment.

For tests, a startup run should show the company logo window first and keep it for its configured time. It should then close the logo, show the splash for its own time, and then show the main menu. Clicking each unit, special and booster button should reach the right branch. In particular, artillery without an officer should still log "No Officer!", and the mask without a gas attack should log "No Gas Attack!". Booster counts should also decrement and refund against the right stored key.